Tests for the mission scenes cannot begin where a player would. Opening a mission scene directly skips what the menu normally leaves behind: the chosen level, the tutorial choice, and the marker that this is not the first launch. Tests need a single call that loads a mission scene in that state.

The test helper class already has a way to load a scene after resetting the host, and helpers to click named controls. Before a mission scene loads, though, the menu stores several PlayerPrefs values that the scene reads on start. These are MyGameEnums.Is_NewGame, Selected_Level and Help_Need. A test that only loads the scene gets whatever happens to be in those keys, which is probably a first-launch state or leftovers from an earlier test. I will add a helper that takes the theme name, the level and an optional help flag. It resets the host, calls Program.Register, writes those three values and then loads the theme scene. Help_Need gets the lowercase strings "true" and "false", while Is_NewGame gets "False". I still need to check that these match what the menu writes and what the scene compares against.

The values have to be written after Host.Reset, because a reset may clear prefs. Anything that is set per test, such as Total_Bullets, stays with the caller. The mission tests will use this to reach level 1 of Theme1_1 zoomed in. They then pin down the crosshair state, the enemy name, and that one shot drops the bullet count from 50 to 49 and kills the enemy with a head shot. Alongside this, the mission scene builder needs to create the Sound_ child objects with their AudioSources.